A report crashes with a parse error whenever an amount or order-point value has no digits to parse, so the number-to-string conversion comes back empty. The report should treat such a value as zero and keep rendering rather than throwing.

Today the code turns amount and orderPoint into strings via ValdaLor.Code.Utils.ToNumberStringList(value, false), strips commas, and hands the result straight to double.Parse. When the helper returns an empty string, probably for zero or some other value it renders as nothing, double.Parse throws a FormatException and the whole report fails. The sign is then put back by hand with a multiply by -1 when the original value is negative.

The smallest fix is to check for an empty string before parsing and use 0 in that case. With 0, the later sign flip stays harmless. Switching to double.TryParse would also hide other malformed strings I'd rather see fail, so I keep the check narrow to exactly "". Whitespace-only output would still throw. I should still look at what ToNumberStringList returns for zero. A test should feed zero (or whatever gives the empty string) for both amount and orderPoint and expect 0 with no exception, and check that normal positive and negative values still round-trip.